Several page tests each build their own signed-in session by hand. It belongs to user 5 of organisation 1, who may open certain screens but holds only the read right there. The copies drift and are noisy. These tests should get that session in one short, shared way.

Today the country/city master test, the BI audit test and the LLM configuration test each construct a SignedInSessionStore with a LoggedInUser (OrgId 1, UserId 5, location 1). Each then writes "Security_ScreenListData" and "Security_TaskPermissionsByUserId" into the session by hand, granting Read and nothing more for each screen/task pair. The master test also scrapes the antiforgery token with its own regex, although SignedInSessionStore.FormFields already exists for that. I'll put a static factory on SignedInSessionStore that takes (Screen, Task) int pairs and returns the store, not a client. The BI test still needs to add "Configuration_ConfigurationItemList" to the session before calling Client.

Screen ids are enum values of different types, so the parameters are plain ints and callers cast. Once the change is in, the master test no longer needs the SessionHelper and Regex usings, and the LLM configuration test no longer needs the SessionHelper one. The tests themselves should still assert what they did before: posting a save, create or delete with only the read right reaches no data class.